Message models that carry extra JSON members are never equal unless they are the same instance. Two messages deserialized separately from identical JSON with unknown fields compare unequal and hash differently, which breaks deduplication, dictionary lookups and test assertions. The extra members should count by content, the same way Args, DefaultMessage and Id already do.

Right now Equals handles AdditionalProperties with == and then AdditionalProperties.Equals. That member is a cached ExpandoObject, so both checks are reference identity, and GetHashCode uses the ExpandoObject's reference hash to match. The comments even document it: separately deserialized messages with extra members are never equal. An ExpandoObject has no structural equality, so I won't compare it member by member. Instead I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which probably means it is held as a JObject. That keeps Equals and GetHashCode consistent on the same data.

I'll keep the shortcut where the two AdditionalProperties are the same reference and the guard that this side's AdditionalProperties is not null. The comments about reference semantics are now wrong and need to go. The sibling models also compare AdditionalProperties by reference, so each needs a similar edit. Some need a using for Newtonsoft.Json.Linq or the fully qualified name. A test should pin three things: two instances deserialized from the same JSON with extra members are equal and hash the same, a differing extra value makes them unequal, and extra members on only one side make them unequal.